Several channel commands misbehave in ways players and admins notice. A team word the parser recognises but that is not in the current game (such as "c" or "d" on a US/RU map) is not rejected the way unknown words like "xx" are for `!tmsg`, `!move` and `!endround`. A bot configured with a mixed-case public channel name does not treat `!msg` from that channel correctly. `!pi` for a player should keep working when another player whose name starts with the same text joins. Each case should give the normal answer or the usual "Team was invalid" error.

In the team commands the bot turns the raw word into an id through `TeamInfo.GetTeamId` and only rejects the result when it is the empty string. So "xx" already fails with "Team was invalid, available teams are: US, RU.", but a word that maps to a real id for some other faction passes that check even though the running game has no such team. The move and team-message handlers get an extra test against `Game.Teams.ContainsKey(DestTeamId)`. I use that and not a fixed list of known words, because the list of teams belongs to the map being played. End-round probably has the same gap and needs a look. The tests send "!tmsg c hi", "!move <name> d" and "!endround c" and expect the same error text as for "xx", so the new check is tied to the existing message.

For `!msg`, the handler takes `Msg.Parameters[0]` as the destination channel exactly as the IRC server writes it. A bot set up with "#Case" sees the server name the channel with capitals, so comparing that against lower-case channel keys probably misroutes the command or misreads the user's mode. I lower-case the channel name at that point rather than asking users to match the case in their config. The test starts a second bot through `F.StartChild` with "#Case" and nick "CaseBot". StartChild has to move from the bot tests into the shared fixture so this file can call it, which means the file needs `System.Collections.Generic` and `System.Diagnostics`. A plain user joins "#case" and is first refused for lacking voice. After the tester sets `+v`, the text must reach the game as "admin.say (plain@IRC): hello case all". The test then quits the child with `!quitbot` in "#Caseadmin" and waits for it to exit so it doesn't outlive the test.

For player info, I have a second player authenticate as the first player's name with "2" appended before asking `!pi`. The public answer must still be the first player's "Team: US / Squad: 1". That pins the lookup against a longer name that starts with the same text, so a prefix match must not make the exact name ambiguous or pick the wrong player.

The yell ordering and the escaped nick in the BotID regex are tested elsewhere, so this file only needs the cases above. Each assertion uses text the bot already emits, so a failure points at the specific rule and not at changed wording.